The text frame's value is exposed as `Text2`, and the serial connection is started with `Open2()`. Nothing explains the "2", so callers in the form, the codec and the tests read oddly. Rename them to plain `Text` and `Open` so the public surface reads naturally. Behaviour must stay exactly as it is today.

In Presentation.TextFrame the property `Text2` wraps the `text` field. The parser uses it to store the decoded bytes, and the form's frame handler reads it for beat error, beat number, mode, period, selected beat number, beat rate and progress. On the Codec side, SerialConnection exposes `Open2()`, which returns early when `readThread` is already set. The suffix is unclear and carries no meaning, so I am doing a straight rename to `Text` and `Open` rather than adding aliases. An alias would keep both names alive and leave the confusion in place. The bodies stay untouched.

Every call site has to follow in the same step or the build breaks. That covers the form handler, the frame-parse test, and this serial test file, which calls `Open2()` in three places and reads `Text2` when logging text frames. The comment that mentions "Open2's message box" should also become "Open's". I should search the project for any other uses, because a missed one is a compile error rather than a silent bug. The existing tests already fix the behaviour: the parse test expects "+5.0 s/d", and the serial tests cover open, dispose and close. They only need the new names to keep passing.